The alpha-setting helpers in QuavaVoAPIUtilities hard-code 0 and 255 as the colour channel limits. The same magic numbers are scattered across the project. The wanted outcome is for these code paths to use the project's shared named RGBA bounds, so the limits are defined in one place and the intent reads clearly.

Right now SetControlAlpha clamps the incoming Alpha to the range 0 to 255 with Mathf.Clamp, and the show/hide routine calls SetControlAlpha with 0 when DoHide is true and with 255 otherwise. Behaviour is fine, but the literals repeat the channel limits in three places. Nearby work is already replacing magic numbers like 360, the smallest-float literal and PlayerPrefs key strings with named values. So I'll use Constants.s_MinRGBA and s_MaxRGBA here too. I still need to check that those two constants exist in Constants and hold the 0 and 255 values. If they don't, I'll add them there.

The comment about clamping (300 becomes 255, -5 becomes 0) stays accurate as long as the constants keep those values. Behaviour should not change. A test should confirm that out-of-range alpha still clamps to 0 and 255, and that hiding gives 0 and showing gives 255.